This user control is hard to read because of explicit casts that do nothing. They appear on button assignments, data sources, user-details objects, event raises, thread delegates and a date calculation. They hide the real logic of the login and profile-change flows and make small edits noisier than they need to be. Please remove the redundant conversions so the code reads naturally, without changing any behaviour. Login, barcode/card scan, special-profile purchase and the profile cost label must all work exactly as they do now.

The control does a lot of ordinary WinForms work, but almost every assignment carries a cast the compiler would supply anyway. `AcceptButton` and `CancelButton` receive buttons cast to `IButtonControl`, and `Button` already implements that interface. `cmbProfiles.DataSource` gets the `DataView` cast to `object`. The `NedarimPlusUserDetails` and `LocalSaferUserDetails` instances are cast up to `UserDetails` before being stored in `CurrentUserDetails` or in a local already typed as `UserDetails`. `UserLoginSeccess` is raised with `(object) this`. Both worker threads wrap their lambdas in `(ThreadStart) (...)`. The `components` field is initialised with `(IContainer) null`. I want to strip all of these so the intent is visible.

Each removal has to be a true no-op, so I'm checking the conversion involved in each one. Most casts here are implicit reference upcasts: to an interface the class implements, to a base class, or to `object`. A `null` literal needs no cast when assigned to an interface-typed field. In `DateTime.Today.AddDays((double) days)`, `days` is probably an int read from the ProfileDays column. The implicit int-to-double widening gives the same value, so the expiry date doesn't move.

The thread constructors need a moment's thought. `Thread` has overloads for both `ThreadStart` and `ParameterizedThreadStart`. Both lambdas take no parameters, so they can only bind to `ThreadStart` and there is no ambiguity. In `changeProfileThread`, the object initializer setting `IsBackground = true` still attaches to the `new Thread(...)` expression once the extra parentheses go. For `startWorkThread`, the separate `IsBackground = true` line stays as it is. Only the outer parentheses and the closing bracket pair around each lambda change. The lambda bodies stay identical, including their `Invoke` calls that restore `pbLoginWait` and re-enable the inputs.

The place I'd double-check is `ShowLogin(userDetails)` in the local-user path, where the argument is a `LocalSaferUserDetails`. If `ShowLogin` has an overload taking a more specific type, dropping the `(UserDetails)` cast would send the call to that overload and change behaviour. That still needs a look. If only the `UserDetails` signature exists, the change is neutral. Similarly, `UserLoginSeccess` should be checked to confirm its delegate's first parameter is `object` or a base of this control. Either way the call stays valid and equivalent.

Nothing else should change. The comments explaining the Enter/Escape mapping, the ProfileSpecial filter and MinuteCost sort, and the Debit ordering around `LogoutUser` all stay. The label text literal for the profile cost stays byte-for-byte as it is, since I'm only touching the `AddDays` argument on that line. No other file needs edits, because nothing here changes a signature or public member.

For verification, the project must compile with no new warnings or overload changes. A behavioural check should confirm these things stay the same:
- Enter triggers `btnOK` on the login screen and `btnBuy` after login, and Escape triggers the matching cancel buttons.
- The special-profiles combo still lists ProfileSpecial rows ordered by MinuteCost.
- Both the NedarimPlus and local login paths produce a `CurrentUserDetails` of the right concrete type with the correct `UserType`.
- Both threads still run as background threads.
- The profile cost label shows today plus ProfileDays as the expiry date.